An envelope curve read always keeps every point the device returns, even when the user has set a begin and end for the read range in the read settings. The settings dialog then shows either nothing useful or a range that does not match the curve. Reads should keep only the points within the configured read range. Until the user sets one, the read settings should take on the device's own measuring range, so the dialog shows meaningful values. The measuring range reported to clients must still reflect the device's full span, not the already trimmed record.

Today, once a read completes, the business object adds every curve from the transfer results to the new record unchanged and then adds the record to DataSet. NotifyReadRange works out the measuring range after the fact. It takes the last sequential record, finds the envelope curve by EnvelopeCurveId, and computes min and max X over its Points1. ReadSettings plays no part in the read. So a begin and end the user enters have no effect on the record, and the settings never learn the device's range.

If I start trimming the record to the read range, NotifyReadRange can no longer derive the measuring range from the record, because it would only report the trimmed range. So I capture the device's span at the point where the envelope curve is converted. When the id is EnvelopeCurveId and the converted BoCurve has points, I store its XMin and XMax in two new fields, _MeasuringRangeLower and _MeasuringRangeUpper. NotifyReadRange then reports those fields and returns when upper is not greater than lower. That also covers the case of no read having happened yet, where both fields are still zero. Keeping the fields is simpler and more honest than searching the record, and it does not depend on the order of records in DataSet.

After the curves are in the record, and after the reference and map specials are handled, I apply the settings. If ReadRangeValid is false and a measuring range is known, I copy it into ReadSettings and mark it valid, so the first read seeds the settings with the device's range. Then, whenever the settings are valid, I filter each curve in EnvelopeCurveDataSet.Curves(record) to the points whose X lies within lower and upper inclusive, and call SetRange so the curve's extents match. The map special is built from its own data before this step, so the map that is edited and written back stays whole. That is deliberate: trimming the map would write a truncated map to the device.

Another piece matters here. When the settings are written through the value path, a user could pass the initial settings, where lower and upper span nothing, and that would filter every point away. The setter for "ReadSettings" therefore has to derive ReadRangeValid from lower being less than upper, so such a range leaves the device's whole range in place. Edge cases: an envelope curve with no points does not update the stored range. A read range that lies entirely outside the data produces empty curves, which seems acceptable. The bounds are inclusive at both ends.

A test should open the frame against the simulated device, whose envelope curve runs from 0 to 10 m. It should then check three things. First, the read settings dialog shows the device's range after the first read. Second, when a begin and end are typed and a read is done, the record's envelope points all lie within them. Third, the dialog shows those values again when it is reopened. It would also be worth checking that ReadRangeChanged still reports the full device range after a trimmed read.